The toggle callbacks in the settings panel's UISetting_melnorio name their boolean argument `flag`. That name says nothing about what the value means, so a reader has to work out that it is the toggle's new on/off state. The three listeners on togRZ and togPB should use a descriptive parameter name, so the code is easier to read. Behaviour must stay exactly the same.

The togRZ listener takes its bool, turns it into 1 or 0, stores it under "CloseRZ" in LocalStore and broadcasts it through EventManager.onCloseRz. The two togPB listeners, one at setup and one in the re-sync path, ignore the bool and only call ClientSendProtocolMsg.SendRealHideMode. In all three the argument is called `flag`, which hides that it is the toggle's new on state. I'm renaming it to `isOn`, which matches the toggle's own IsOn property. That property is the word a reader already sees just above. A name like `value` or `enabled` would be less obvious.

The change is purely cosmetic. In the togRZ lambda I also update the one use, `flag ? 1 : 0`, so the stored and broadcast value is computed the same way. The togPB lambdas still don't use the argument. In the re-sync path, RemoveAllListeners still runs before IsOn is set, so the comment's worry about a request-response loop is unaffected. The name is local to each lambda, so no callers need updating. There is nothing new to test beyond confirming that the file compiles and that flipping togRZ still writes and broadcasts 1 or 0.